The view-property options are being trimmed down. `TransientValue` and several other rarely used values (`NoReadFromEntity`, `KeepBase`, `DoesNotSerialize`, `AsSecondaryProperty`, `NotSavable`, `NotTracked`) should no longer be used when declaring view value properties. `Editable` is being replaced. The `CouleurSelectionnee` property on the branch-characteristics view still asks for `TransientValue`, so it must move to the plain default. The module should build and behave consistently with the reduced option set.

`BrancheCaracteristiquesProprietesView` declares `CouleurSelectionneeProperty`, a `System.Windows.Media.Color` view value property, with `ViewPropertyOptions.TransientValue`. The same clean-up touches other views:
- `NoReadFromEntity`, `KeepBase`, `DoesNotSerialize`, `AsSecondaryProperty`, `NotSavable` and `NotTracked` all become `ViewPropertyOptions.None`.
- `Editable` becomes `NeedEdit`.

This reads as the options enum being narrowed. The retired flags are probably either disappearing or not worth keeping per property. So the simplest consistent move here is to declare the colour with `ViewPropertyOptions.None` instead of inventing a replacement flag. Nothing else in this file's declarations needs to change. The name "CouleurSelectionnee" and the type stay as they are.

The risk is behavioural rather than syntactic. `TransientValue` presumably kept the selected colour from being treated as persistent state. With `None`, I need to check how the view base handles a plain view value property: does editing the colour now mark the view as modified or get carried into saves? That check still needs doing in the data layer and in whatever screen binds `CouleurSelectionnee`.

Separately, the `ParametreActualisationView` doc comment still says the property is never read from the entity through `NoReadFromEntity`. That comment will be stale once the option becomes `None`.

A test should pin down that choosing a colour on this view still updates the binding. It should also confirm that the colour does not unexpectedly change the entity's saved data or dirty state.